Many source files pull in namespaces they no longer use, such as old DAL and permission assemblies and various VectorDraw and AldaVio namespaces. This clutters the headers, hides real dependencies and ties files to assemblies we want to drop. Trim the using directives to what each file actually needs, with no change in behaviour.

This file's using block imports namespaces that nothing in the body probably refers to any more. Among them are VectorDraw.Professional.ActionCollection, GlobalDAL1, Permissions7, ProjectDAL7, AldaVio.CMS.Counsil, vdBaseControl, vdFigures, vdBaseFigures and vdAction. The same kind of leftover appears across many other files, so I am doing one sweep rather than piecemeal edits. The directives I keep include VectorDraw.Actions, vdPropertyGrid, AldaVio.ProjectFile.DAL, the EntitySpaces namespaces and the DevExpress ones.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. An extension method is the case most easily missed, because nothing in the call names its namespace. Another is two namespaces that both supply the same short type name. Removing one could make a reference bind to a different type, or removing both could leave it unresolved.

In files with conditional blocks such as `#if !HEMERA`, I have to check every build configuration, not only the default one. Nothing here can be unit-tested. The check is a clean build of every configuration with no new errors and no ambiguity warnings.